The test session helper exposes a public way to let the game idle for a number of empty frames. Tests should instead drive the game only through real inputs, so that public idling method should no longer exist. The session still has to advance one frame when it is constructed.

GameSession's constructor registers Run with GameThread and then calls Frames(1) to push one empty frame. Frames(count) builds an array of count no-op actions and hands it to Send, then returns this for chaining. That makes "wait N frames" part of the public test API, but the only use I mean to keep is the constructor's single warm-up frame. Once Frames goes away, the constructor needs another way to do that, and calling Send with one no-op lambda does exactly what Frames(1) did, since Send already takes actions.

I'd rather delete Frames entirely than keep it private, because an array-building helper for a single call adds nothing. Any test that still chains .Frames(...) will stop compiling, so I need to search the test project for callers and rewrite them to use the input methods. The remaining button-pressing method stays the same, with its own trailing empty action. A test should check that a freshly built session has advanced one frame before its first input.